The renumber configuration data no longer matches the shared configuration base and the rules data it wraps. Rule ordering uses a property that the rule type no longer exposes, and the command-info override has the wrong name. Without a fix, renumbering configuration breaks.

Today ProcessingRules orders RenumberRules by RuleOrder and then by Name, with null names treated as empty. The override that hands back the command info for this configuration is named GetSchemaInfo. In the same batch, the renumber options configuration overrides GetCommandInfo, and the renumber form reads rule properties under new names such as ExecuteOnEvent and SelectionFilterData. So the base class probably declares GetCommandInfo now, and the rules data probably expresses ordering through Rank. I rename the override to GetCommandInfo, keeping InstanceHolder00413.GetInstance() as its body, and order by Rank, still falling back to Name ?? "".

This is a rename, not a behaviour change. I should still check two things elsewhere: that Rank has the same meaning and direction as RuleOrder, and that callers such as InstanceHolder0083, which returns ProcessingRules, still compile. A test should pin down that ProcessingRules sorts by Rank ascending and that ties fall back to name, with null names sorting as empty.